The placement check in the co-op build code passes a bare bitwise-not-zero as its layer mask. It works, but a reader has to decode it. Other physics queries in the project are being moved to Unity's named layer constants, and this one should match.

Before sending a Place command, the code fits a box to the piece's footprint. The box is swapped for quarter turns, shrunk slightly, and lifted just above the ground's top face. It then asks Physics.CheckBox whether anything occupies that box, ignoring triggers. The mask is ~0, meaning every layer. Physics.AllLayers is Unity's named constant for that same all-bits mask, so swapping it in leaves the result the same. Which pieces count as clear does not change, and the clear flag passed to Send does not change either.

I am not narrowing the mask to only the build-relevant layers. That would change which colliders block placement, and that is a separate decision that needs its own look. The same cleanup is happening in the door-swing OverlapBox and the cart's destination CheckBox, so the intent is consistency. No test should need to change. An existing placement test with an obstacle and without one should still pass as before.